The popup queue no longer ranks popups: only the normal priority is left, and popups should simply show one at a time in the order they arrive. The popup-queue test still builds a custom popup with high and low ranks and expects high ones to jump ahead and low ones to wait. It needs to check first-come, first-served ordering instead, so the test matches how the game now behaves.

The `Queue` helper defines a nested `Ranked` popup that overrides `Priority` with a settable `rank`. It opens "first", then "low", "second" and "high" with different `PopupPriority` values. It closes "high" and then "first", and expects "high first second low / first high first second low / low". Now that `PopupPriority` only has `Normal`, the `High` and `Low` references can't compile, and ranking has nothing left to test. So I'm dropping `Ranked` completely. The `show` helper will take just a name and add a plain `Popup`. I could keep `Ranked` and always pass `Normal`, but then the test would carry a subclass whose only job is to return the default, which is just noise.

The sequence becomes: open "first", run 0.5s, open "second" and "third", run, then take the `Popups()` snapshot. After that, close "first", run 1s, and close whatever `CurrentPopup` is, which should be "second". The step that closed "high" before "first" goes away. The expected string becomes "first second third / first second third / third". That pins down three things: the queue keeps arrival order, the show callbacks fire in that order, and "third" is probably the one still open at the end. I'm renaming the fact to `PopupsShowOneAtATimeInTheOrderTheyCame`. The enum's summary still talks about lower values showing first, and I should check whether that comment still means anything.